The UI test scripts tap the guest-select screen's first helper at a node path that no longer exists. The guest list's nodes were apparently reorganised, so the hunt boss battle test probably cannot reach the party screen. The scripts should reach the helper again so the battle and result screens are still checked.

The hunt test drives a scripted session through Session.Play. It taps the hunt map's stage and then the BossPartyItemSelect battle button. Next it taps Core + "guestSelect/grid/QuestGuestSelectItem0" to pick the first guest, and only after that the QuestPartyItemSelect button. The guest items now probably sit under a QuestGuestSelectList node with a child named Grid, not directly under "grid". The old path likely matches nothing, so the run probably stalls before the battle. I am updating the path to guestSelect/QuestGuestSelectList/Grid/QuestGuestSelectItem0. Every other step stays as it is.

The same stale path appears in other test helpers, such as the shared Start string and the Quest(guest) builder. Those need the same new path. In the battle-setup test, the Replace-based helper swap only works if its search string uses the same path as Quest(). Related renames elsewhere also need matching edits: charpterGrid becomes chapterGrid, and unitFrame1 becomes UnitMaterialFrame1.

I am fixing the paths rather than adding a fallback lookup in the script runner, because the scripts should name the real hierarchy. The test's existing checks still apply: the crusade result, its points, the stage clear, and the return to the hunt page.